The report code builds the names of the parameters that carry the user's filter values in two separate places. One is where the RDL definition declares them. The other is where the viewer sets their values. Each place spells out its own "Filtro" plus position string. If one copy ever changes and the other does not, the viewer would set parameters the definition never declared, and the report would break. The naming should have one source so that both sides always agree.

Today the RDL generation adds one ReportParameter per row of Filtros when there is at least one row. Each is named "Filtro" + (i + 1) from the row's zero-based index, typed as a hidden, nullable String, with the row's Rotulo as its prompt. Separately, the display code calls LocalReport.SetParameters and builds the same names with the same inline expression, taking each value from the row's Valor. The two only work because the same string concatenation is written twice. Nothing ties the two expressions together, so changing one is silent until the report fails at runtime.

I want a small private static helper that takes the zero-based position and returns the name. Both lambdas will call it with their Select index. I'm keeping the position-based scheme, not switching to names taken from the filter's label or from some column of Filtros. The report reads these parameters by name, and renaming them is out of scope; this is only about keeping the two sides in step. The helper takes the raw index and adds the one itself, so neither caller repeats that off-by-one detail. I'll give it a short doc comment saying what the name is for.

The edge cases stay as they are. With no filter rows, no ReportParameters element is emitted, and SetParameters receives an empty sequence. Any existing report or expression that references these parameters by name probably still needs a look, but the strings do not change. A test should render a report with two or three filters and check two things: that the parameter names declared in the generated RDL are exactly "Filtro1", "Filtro2" and so on, in row order, and that SetParameters succeeds with each value on the matching parameter.